DNP3 range headers for start-stop qualifiers come out wrong whenever an object's range does not begin at 0, or when its points are split across fragments. The encoded start and stop indices no longer match the points that follow. The fragments are then not IEEE 1815 compliant, and the points are misread on parse. Each header should carry exactly the indices of the points in that fragment.

For the Range8/16/32 and Address8/16/32 qualifiers, the header writer encodes the start as apObject.Range1 + start and the stop as apObject.Range1 + size - 1. If start is already an absolute point index, Range1 gets added twice. The stop ignores start completely, so a later fragment of a split object gets a stop that is too low, possibly below its own start. Only an object beginning at 0 and sent whole comes out right. I will write start and stop as given, narrowed to byte, ushort or uint per qualifier width. That way the header shows the indices of the points actually serialized rather than rebuilding them from Range1 and a count. The Single8 count branch stays as it is.

I need to confirm that start and stop are both absolute inclusive indices for this fragment wherever they are set. Tests should build requests and responses with a nonzero Range1, parse them back, and check that the header's Range1 and Range2 equal the original bounds. The tests should cover each width and a case split across fragments.